Wizard labels and page titles are looked up under many different translation modules, such as CutLinkInsertNodeConfiguration, OSPF, NDAC_RD, SERVICE, Acl and others. So the same wizard string can be split across modules and may come out untranslated or inconsistent. All wizard texts should be resolved from one shared wizard translation module, so translations are kept in a single place.

Right now the three label properties in the cut-link/insert-node wizard, CutLinkInsertNodeWizardLabelCutLink, CutLinkInsertNodeWizardLabelInsertNode and CutLinkInsertNodeWizardLabelModifyNode, call GuiTranslation.Translate with ModuleType.CutLinkInsertNodeConfiguration. Wizard pages across the GUI do the same with whatever feature module they sit near. That is how the same key, such as TitleWizardXAclSelectServicePage or TitleWizardPortSelection, ends up looked up under different modules (Acl and Local, or SERVICE and NetworkConfigurator). I could fix each module's resource set one by one, but routing every wizard string through ModuleType.Wizard removes the split at its source. I'm keeping the keys unchanged and switching only the module argument.

For this to work, ModuleType.Wizard has to exist. Every key these pages use, including the three label keys here, must also be present in the wizard translation resources. Otherwise the lookup probably falls back to the raw key or an empty string, and I still need to check how GuiTranslation handles a missing key. The other wizard pages change in the same way. A test should resolve each moved key under ModuleType.Wizard and assert that a real translation comes back.